The save flow's view models and state machine no longer build against the updated shared cloud, consent, progress and ear-side contracts. Several enum members they rely on have been renamed or merged. The save screen needs to compile again and keep its current behaviour. A lost connection should still let the save continue without the cloud, a reachable cloud should still check consent, and the skip warning should keep its warning styling.

Right now the view model sets `CloudStatus.Offline` when the internet connection is lost. It only runs the `ConsentAccepted()` lookup when the status is `Online` or `ConsentNeeded`. The skip-warning footer is built with `ProgressStates.Five`, and a consent only counts when its type is `ConsentTypes.Full`. The shared contracts now express cloud availability as just `Up` and `Down`. Both former reachable states fold into `Up`, so the two-way condition becomes a single check. I'll map Offline to `Down` and rewrite the comment so it still explains that consent-needed-or-not goes through the lookup. The progress state becomes `ProgressStates.Warning`, and the consent type becomes `ConsentTypes.FittingSoftware`. The accepted test stays `Accepted` or `Unknown`, unchanged. I'm not adding an adapter layer that maps old names to new ones. It would only hide the rename, and the merged states behave the same here anyway.

The same rename has to reach the other files in the save flow. The save state uses `Parameter`, `ConsentCloudStatus.InCloud`, `FittingSoftware`, and `Renewed` where `AcceptedPreviously` was. The perform-save view model uses `EarSide.Left`/`Right` and `Category.Info`. Other callers still need a look. Tests should pin down four things. A lost connection skips the consent lookup. An `Up` status always performs it. `UserConsented` is sent only for a fitting-software consent that is Accepted or Unknown. The footer item carries the warning state.